Code outside the page layer, such as services and view models, has no way to show a simple alert to the user today. It needs one so that errors and notices reach the user as a titled alert with an OK button, without each caller depending on a page.

At startup, App currently sets the current theme, clears the last sync date when appropriate, and then shows the main page through IMainPageNavigator. Nothing listens for requests to show an alert, so anything below the UI that wants to tell the user something has no way to do it. MessagingCenter is a good fit because it decouples senders from the UI. I plan to subscribe once in App, right before the main page is shown, to an AlertMessage carrying a Title and a Message under AlertMessage.ID. The handler resolves IAlertService from the ServiceLocator and calls DisplayAlert with Strings.Dialog_OkButton as the button text, which is why the Resources namespace import is needed. This keeps one place that owns alert presentation, instead of every view model resolving IAlertService itself.

Messages sent before the subscription exists are lost. Subscribing before Show() narrows that window, but anything sent earlier during startup still goes nowhere. The AlertMessage type and its ID probably still need to be defined or checked elsewhere. A test should send an AlertMessage and confirm that IAlertService.DisplayAlert receives the same title and message along with the localized OK text.